Two problems show up in the sketch item action questions UI. First, when a question's grid raises Loaded more than once, for example after being re-shown, the question row is appended again, so the same question appears twice or more. Second, numeric answers typed with a dot decimal separator can be rejected or misread on machines whose culture uses a comma. Each question should appear exactly once, and dotted numbers should be accepted regardless of culture.

Right now Question_OnLoaded sets the grid's margin and then unconditionally adds the result of CreateQuestionGrid to grid.Children. Loaded can fire more than once for the same element, and each time it stacks another row, which is exactly what the existing comment warns about. I don't want to clear all of grid.Children, because the grid may hold other children I shouldn't discard. Instead I'll mark the row I build with a private static object as its Tag. On each load I'll remove any child Grid carrying that exact tag (by reference), then add a fresh row. Rebuilding rather than skipping means the row reflects the current question state on every load. I materialize the matches with ToList before removing so I'm not changing the collection while enumerating it.

GetValidNumericString currently calls Double.TryParse with the current culture only. Under a comma-decimal culture, "1.5" may parse as 15 or fail outright, and the value is then clamped against min and max. I'll try the invariant culture with NumberStyles.Float first and fall back to the current culture. Formatting of the result still uses the current culture. One edge case: a comma-culture entry like "1,5" fails the invariant attempt, because Float doesn't allow thousands separators, so it reaches the current-culture parse. Text that is valid in both, such as plain integers, parses the same either way.

Tests should check that loading a question grid twice leaves exactly one tagged row. They should also check that "1.5" yields 1.5 under a culture such as de-DE, and that "1,5" still does too.